The DamgaVakti sector code no longer builds against the shared UI kit, which now lives under the CY namespaces instead of ALMERO. In the status-column helpers, text that should wrap is asked for with a parameter name the kit's text helper no longer has. The links into the due-date radar and the field form also send parameter keys that those pages probably no longer read: the record-type key and the overdue flag. This file needs to compile against the CY kit, keep its wrapping text, and open those pages with the keys they expect, so the links land on the right view.

Today this file imports ALMERO.Arayuz and ALMERO.Veri, plus a static import of ALMERO.Veri.Cevir. It builds its small status pieces through Ui. The empty inspection badge and SagYazi both call Ui.Yazi with aciklama: true. The kit's Yazi now takes a bool called atlam, which switches on wrapping and turns off the trailing "…". Keeping that setting means swapping aciklama for atlam in both places. SagYazi caps its width at 210 so long holder lists wrap, and that only works if the wrap flag still reaches the text block.

The navigation calls matter more, because nothing would flag them at build time. Gezgin.Sayfa sends an anonymous object through MetinSozlugu. That helper turns each property name into a dictionary key and its value into text, so the C# property name is the key the target page gets. The links to "vade-radari" for a customer and to "saha-formu" for a work order send tip, and the overdue bucket link sends gecmis. I am renaming them to v and gecikmis. That probably matches what the receiving pages read, and I still need to check their parameter handling. id, bas and bit stay as they are. So does the 1/0 encoding of kb.Gecmis, because only the key changes, not the value or the local Gecmis property.

I could keep the old names working by having the pages accept both keys. I could also pass explicit dictionaries. Aliases, though, would leave two conventions alive across the sector code. Explicit dictionaries would break the pattern every other call site uses with anonymous objects. Renaming the properties in place keeps the calls short and uniform.

Other sector files need the same treatment. MuhurZimmetSayfasi moves to the CY imports, and its Tablo call switches from bos to emptyText. Any other call using aciklama, bos or the old keys has to be found. The compiler will catch the namespaces and the argument names. It will not catch a stale key inside an anonymous object, so I will search for Gezgin.Sayfa calls by hand.

A test should drive the customer summary, the work-order card and a due-date bucket with a recording IGezgin set as Gezgin.Surucu. It should check that Sayfa gets "vade-radari" with v = "musteri" and the right id, and "saha-formu" with v = "is_emri". The bucket click should send bas, bit and gecikmis as "1" or "0". A second check should confirm that SagYazi and the empty badge come back with wrapping on and no ellipsis.